Group swapping in the controls designer misbehaves because the groups are swapped concurrently. Each swap touches state that all groups share, namely the entity managers and the schedule, and these are not reliably safe to change from several threads at once. The results can be inconsistent or corrupted. Swapping should give correct, repeatable results for every group. The code comments that describe the swap as parallel should also be brought in line with how it actually behaves.

Today the swap command collects groups through GetNAirGroups, prepares a toDelete map with one set per layout or symbol drawing, and then runs SwapGroup on every group through Parallel.ForEach. The comment above that loop claims that everything the groups share is a concurrent collection. That holds for toDelete and insertsToConnect. It does not cover the entity managers or the schedule, which SwapGroup also changes. Those are the probable source of races. I would rather not try to make them thread-safe from here, because their internals live elsewhere and would still need a careful look.

The simplest correct fix is to swap the groups one at a time with a plain foreach over groups, leaving SwapGroup itself alone. Deletion is already deferred until after the loop, and that still makes sense, because entities should not be removed while later groups may still refer to them. So I keep the deferral and only reword its comment. The concurrent collections can stay as they are. They are harmless now, and replacing them would widen the change for no gain. InitializeBusPower's summary talks about preparing values before a parallel swap, so I reword it to match. The comment in the vertex cache code says keys are copied because other threads may be adding to the cache. That reason no longer applies, so I drop it. The copy itself stays.

A test should swap several groups that share drawings and check that every group is swapped, every deferred entity is deleted once, and repeated runs give identical results.